In the taxiway serializer, the loop that writes parkings names its loop variable `q`. The point loop just above it uses `p`, so `q` reads like a second point and says nothing about what it holds. Every field access in that block (`q.X`, `q.Heading`, `q.Radius` and the rest) makes a reader stop and check. Please give it a descriptive name so the block reads plainly. The bytes written must stay exactly the same.

The parking loop deconstructs each entry of `Parkings` into `(id, q)`. It writes X and Z through `S`, then Type and Name as bytes. It then writes Number clamped to 0..65535 as a ushort, Heading normalised into 0..360 as a ushort, and Radius rounded and clamped to 0..255 as a byte. It stops once `i` reaches `parkings.Count`. Nothing in that is wrong. The only problem is that `q` sits right beside the point loop's `p` and looks like its next letter, not like a parking. I'm renaming it to `park`, which matches what the loop iterates. A plain `parking` would be easy to misread next to the `parkings` collection and `Parkings`, so `park` reads better. The same kind of tidying is probably going on elsewhere, where literal port numbers and ids are being replaced by named constants. Here the work is only the name.

Because this is a rename, the write order, the casts, the clamps and the `parkIndex` mapping all stay exactly as they are. I only need to make sure every `q.` inside the loop body becomes `park.` and that no other `q` in the file is captured by mistake. The comments above the loop stay unchanged. A byte-for-byte comparison of the serialized output for a fixture with parkings would pin this down. It should cover a negative heading, which is written as 270 for -90, and a radius over 255. The output before and after the rename must match exactly.